The layer-and-variable tests never check that a dynamic variable or a tagged variable can be edited after it is saved. A regression in the update calls for either kind would go unnoticed. A test is wanted that saves one of each, changes their values, and confirms that exactly one row was updated and the database holds the new value.

The LayerAndVariableTests class already exercises parts of the layer and variable data calls against a live database and ends each test with Db.Errors.AssertNone. Nothing in it updates a DynVar or a TagVar. The sibling test classes are gaining the same kind of coverage for jobs, parts, materials and scrap, and this class should match them. I will build a DynVar and a TagVar with fresh GUIDs and insert them through DynVar_Functions_Insert_New_DynVar and TagVar_Functions_InsertNewTaggedVar. Then I change VarValue on each and call DynVar_Functions_Update_DynVar and TagVar_Functions_UpdateTaggedVars.

I want two checks for each variable. ReturnInteger must be exactly 1, so the update hits one row and does not slip past a missing or repeated key. A raw SELECT of VarValue by DynGUID or TaggedVarGUID must return the new string, so the value really reached the table and is not only reported as written. Fresh GUIDs keep repeated runs apart. The final error assertion catches any logged failure that the return values might hide.